The Mega Lucky machine test only checks that the first machine's view finishes preparing. It never looks at the ticket cost or at what a spin does, and the second machine has no test at all. I want both machines covered from the lobby's starting state. Each test should fetch the machine's state from the server, confirm the spin cost is 1 for machine 1 and 2 for machine 2, and press the crank. It should then confirm the spin starts and ends, that a celebration appears, and that the player's premium balance agrees with the progress manager and did not drop by more than that cost.

Today the single test builds a bare MegaLuckySlotSubView on a new GameObject and runs its PrepareView coroutine through a small Run wrapper. It asserts only that the coroutine completes. PrepareView probably loads the machine's art from an asset bundle, and only a Unity build has that bundle. So the test either stalls or passes having exercised almost nothing, and the spin path, the cost and the celebrations go untested. Machine 2 is not touched at all.

I want to skip PrepareView. Instead, I'll hand the view the parts its prefab would give it, then drive the same handlers the scene does. I'll write a Crank builder that mirrors the prefab's hierarchy. It has an inner "Crank" arm with "PawGlow" and "Rays" children that carry ParticleSystems, and a "OneTicketPlease" child whose "Text" child has a tk2dTextMesh, because MegaLuckySlotCrank probably finds these by name. On the view I'll set spinButton, the two celebration GameObjects, a SymbolsHighlight Animator, a coroutainer and an empty slotReels array, all by reflection. I'll build the empty array from the field's element type so one generic helper serves both view types. The private SpinController field gets the spin component, and Initialize is invoked on it, the way PrepareView or BuildGameView would join them.

Ordering matters. The root and the crank stay inactive while everything is wired, so Awake and OnEnable see complete references. Only then do I activate them, and after that I switch both celebrations off, so a celebration showing afterward means the spin turned it on. A generic View<T, TSpin> keeps the two machines from duplicating this setup. Because the field names are reached through reflection, a rename in either view class will fail at run time, not at compile time. I accept that cost to keep one helper for both machines.

The constructor creates the SlotsEffectsManager instance through EffectsManager.GetInstance, as the scene has it. The spin probably asks for it, and without it the code likely throws. The win effects fly to the lobby's meters, which only the lobby's prefab holds. So the test should not assert on those effects, only on the state they leave behind.

Each test calls the server's MegaLuckyMachine_GetState or MegaLuckyMachine2_GetState and feeds the result to UpdateTicketRequirement. It then asserts GetSpinCost is 1 or 2. Next it sends "SpinButtonPressed" to the view's GameObject, which is the message the crank sends, and waits first for IsSpinning to turn true, then false. After the spin, the test checks three things. One of the two celebrations is active. The player's Premium equals PlayerProgressManager's tokenBalance. And Premium is at least the starting value minus the cost. That bound allows for a prize of zero while still catching a double charge. I compare against game.Player because the server is the source of the prize and the client meter must agree with it.

Nothing else should need changing. The old Run helper and the PrepareView test go away. I'll rename the test so its name says it checks the cost, and I'll add the summary comment explaining why the bundle-only art is assembled by hand.